Rebinding the info-tip control from one control to another leaves the previous control's size, location and visibility handlers attached, so the old control still moves or shows the tip. Only rebinding to null detaches them. Separately, the drag-position class needs hash codes that agree with its equality.

The `bindControl` setter detaches `SizeChanged`, `LocationChanged` and the other handlers from the current control only when `value == null`. Assigning a different control skips that step. The old control stays subscribed, so its events keep driving this control and keep it alive through the delegates. I can't think of a reason to keep a previous control wired, so I'm dropping the null check and detaching whenever `bindControl` is set. The setter probably attaches to the new value afterwards; I'll check that path, including reassigning the same control, so it ends up subscribed exactly once. The templates' custom control has the same setter and needs the same fix, including its `BackupWarning` `CheckedChanged` branch. A test should bind A, then B, then resize A and confirm the tip doesn't react.

In the drag-position class, `GetHashCode` falls back to `base.GetHashCode()`, which is a per-instance hash. `Equals` probably compares `ColumnIndex`, `RowIndex` and `DragPosition`; I'll confirm that. If so, two equal instances get different hashes and break dictionaries and sets. I'll combine those three fields in an unchecked multiply-by-31 hash. A test should pin that equal instances hash alike.